Singleton access across the game code is written in two styles. Some calls spell out the generic base, as in SingletonMono<RoomController>.instance. Others go through the subclass, as in RoomController.instance or TeamController.instance. Sometimes both styles appear in the same file. This makes the code harder to read and search, and a reviewer has to stop and wonder whether the two forms behave differently. All call sites should use the short ClassName.instance form, with no change in behaviour.

RoomController derives from SingletonMono<RoomController>. The static instance member is declared on the generic base, so RoomController.instance and SingletonMono<RoomController>.instance resolve to the same static member in C#. The only difference is how the call reads. In this file, the three places that clone athleteTemplate all use the long form. The roster loops and assignNewAthlete use it, and this.transform is passed as the parent. Elsewhere the code already writes TeamController.instance.currentRoster(). Rewriting the calls to RoomController.instance is purely cosmetic. There is no edge case, because the same static field is read and there is no shadowing instance member of that name, which is probably worth a quick check. I could swap it for plain `instance` inside the class, since we are in the subclass. I'll use the explicit class name to match the style used from other files.

The same rewrite has to happen wherever the generic form appears. That includes FacilityController's load, save and unload, TutorialNarrativeController, AthleteFigure, PayDaySummaryPanel and AutotestDragAthletes, along with other singletons such as TournamentController, TeamController, RoomTransition, NarrativeEventManager, AutotestController and TransitionPanel. A project-wide search for "SingletonMono<" in member access should come back empty afterwards. Only the class declarations should remain. No new test is needed beyond the project compiling and existing behaviour staying the same, for example athletes still being spawned and seated and the autotest drag flow still picking up and dropping athletes.